The recording UI code has misspelled identifiers. A method parameter is spelled with a zero in place of an "o" ("recordingVide0"), and a "None" device-name constant is misspelled. These typos make the code harder to read and search. They should be spelled correctly without any change in behavior.

In StartRecording, the boolean parameter is named recordingVide0, with a digit zero. It is used in two places: the branch that decides whether to handle the screen choice for video, and the call to RecordingModel.StartRecording(false, recordingVide0, IntPtr.Zero). I rename it to recordingVideo and update both uses. The method's logic stays exactly as it is. Because this is a parameter name, callers passing it positionally are unaffected. Any caller using a named argument would need a look, though that is probably not the case. In the devices control, the private constant NoneDiviceName is renamed to NoneDeviceName, and its three uses in the display-update code are updated with it.

Both renames are purely cosmetic. Each identifier is private or local in scope, so the compiler catches any use I miss. No new test is needed. A build plus the existing behavior around the "None" label and the video-recording start path is enough to confirm nothing changed.